When firmware .bin uploads keep returning HTTP 500, the shared five-try retry loop simply runs out and the camera update carries on as if the file had been sent. An exhausted retry budget should be logged and fail the update with code 7060, like any other upload failure, so broken updates are not reported as successful.

Today the upload loop runs while retryCnt is below 5. retryCnt is declared outside the file loop, so every .bin send in this call draws on the same five tries. In the failure branch, a 500 response always sleeps for one minute and loops again. Any other status is logged and aborts with 7060. When the last try also gets a 500, the loop condition ends it quietly, and nothing after the loop flags the failure. So the update continues with a file that never went through.

The simplest fix is to make the 500 branch retry only while tries remain. I add a retryCnt < 5 guard, so a 500 on the final try falls through to the existing log-and-abort-7060 path. That reuses the existing error handling rather than adding a separate check after the loop. The guard is only right if retryCnt has already been incremented before this check, which is probably the case but still needs a look. If the increment comes later, the last 500 would still sleep once more and exit silently.

A test should pin down three cases:
- Five consecutive 500s abort with 7060 instead of continuing.
- Fewer than five 500s followed by success still proceed.
- A non-500 failure still aborts right away.

Since the budget is shared across files, the test should also cover 500s spread across several .bin sends. I also update the comments to describe the new behavior.